When the cashier changes location within the first few seconds after the shell loads, the bridge install offer pops up straight away. It should not. The first offer should still wait out its start-up delay and then appear only once, not again right on top of a location choice.

Right now, in the Loaded handler, `started` is set first and then the 4-second `Task.Delay` runs before the first `EvaluateAsync(BridgeNeedTrigger.Offer)`. The places-changed handler re-evaluates whenever `started` is true. The comment there says location changes before the first evaluation are ignored, but `started` flips before the delay. So choosing a location during those 4 seconds starts an evaluation at once, and the offer can appear early and more than once. `started` is really a re-entrancy guard for Loaded, so I'm keeping it for that. I'm adding a second flag, `evaluated`, that is set just before the delayed first evaluation. Only that flag gates the places-changed trigger.

The `places = now` bookkeeping still runs, so a change made during the delay is recorded and the delayed evaluation covers it. The device test should choose another location right after the shell loads and then close the one offer. After an order is saved, no sheet should reappear. The polling window grows, probably so it outlasts the delay.